When a serial read of a channel's A or B count fails, the failure currently comes back as a count of 0. That 0 is averaged into the channel's Raw value and shown in its RawText, which produces false low readings. A failed read should leave the channel's last good value in place, not corrupt it.

Right now the helper that wraps SerialPort.WriteAndRead catches every exception, logs "GetCount Exception" with the command, and returns 0. In the update loop, CntA[i] and CntB[i] come from ReadA and ReadB, which probably go through that helper. Raw is set to their mean, and RawText to "A | B". So one failed read halves the value, or two zero it. Zero is also a plausible real count, so nothing downstream can tell a failure from a real reading. I want a sentinel that can't be mistaken for data, and NaN fits because the return type is already double. Throwing instead would reach callers whose catch blocks are seldom used, and would change more behavior than I want.

In the loop, if either count is NaN I skip the channel. Raw and RawText then keep their previous values. CntA and CntB still hold NaN for that index, so any other reader of those arrays still needs a look. A test should make one read throw and confirm that Raw and RawText stay unchanged while the other channels update.